In HungarInnerLine, the local that holds the buy-price label's position is named `price`. It reads like a cost value, not a coordinate. I want it renamed so its purpose is obvious. This fits the naming cleanup going on across the UI controllers. Behaviour must stay exactly the same.

Right now the method builds a Vector3 called `price`. It defaults to (94, -23.7, 0). On the last complete point, when num equals CompletePoints.Length - 1, it switches to (-74, -23.7, 0). If isPremium, x is shifted right by 40. The result is then assigned to BuyPrice.transform.localPosition. Nothing is wrong with the logic. The problem is the name: `price` next to BuyPrice suggests a monetary amount, which makes the x arithmetic look odd. A name like `pricePosition` states that it is a position. I am doing the same kind of rename in the controllers I am touching alongside this one, for example `obj` becoming `cell`.

This is a pure local rename. The variable is local to this method, so no other code depends on it. The comments about the left-side shift and the premium offset still hold and stay as they are. Nothing else needs to change. A test should confirm the resulting localPosition in each case. The normal case gives x 94. The last point gives -74. Premium adds 40 to either, so 134 or -34. y stays at -23.7 throughout.